In CCFootstepSound, both IsGrounded and OnDrawGizmos compute a transformed ground-check point into a local variable that is never read. The result is unused variables and wasted per-call work. The unused code should go, and grounding and gizmo behaviour should stay exactly as they are.

In IsGrounded I build a world-space point called groundcheck from transform.TransformPoint(groundCheck), and then never use it. The raycast starts at transform.position, points along Vector2.up, and takes groundCheck.y as its distance. OnDrawGizmos has the same dead local, and its ray is drawn from position with groundCheck.y as the length. The local probably came from an earlier plan to cast toward a transformed point, and that plan was dropped. The cleanest fix is to delete both locals. Switching the raycast over to the transformed point would change how grounding is detected, and that is not what I'm after.

TransformPoint has no side effects that matter here, so removing these calls cannot change behaviour. The hit loop, the layer mask, and the gizmo drawing all stay the same. Nothing else refers to these locals, so no other part of the file needs to change. A check should confirm that the unused locals are gone and that footstep grounding still triggers on the same surfaces as before.